Each cast of the absorb spell leaves its absorb buff sitting in the caster's buff list. The list keeps growing with every cast, so later casts apply more and more stale absorb entries to the caster. Each cast should apply exactly one absorb buff, scaled to the victim count for that cast.

Right now the cast scales spell_absorb_buff's damage_input to 1 minus 0.05 per victim. It adds that buff to applies_on_caster and then calls misc.ApplyBuffs with BuffSourceList.AppliesToCaster, which reads that list. Nothing ever takes the buff back out, so the list gains one entry on every cast. The existing comment even says so. From then on every cast applies all the earlier entries as well. They probably all point to the same spell_absorb_buff object, so they carry the latest damage_input, and the caster gets the absorb effect several times over.

The smallest fix is to remove spell_absorb_buff from applies_on_caster right after ApplyBuffs returns, and to reword the comment to match. I'm assuming ApplyBuffs copies or registers the buff and does not keep a live reference to the list. That still needs a check. A test should cast several times and assert that applies_on_caster has the same number of entries before and after each cast, and that the caster gets one absorb application per cast.